On the first boot, when there is no boot save yet but a gameplay save already exists in the game's save folder, the player's PlayerPrefs (such as leaderboard distance) get wiped anyway. Existing progress settings should survive the first boot whenever the gameplay save is present.

BootStrapManager wipes PlayerPrefs on the first run (firstTimeRunning == 0) unless a gameplay save file exists. It looks for that file under the ApplicationData folder plus "/Shattered Planet/". The gameplay save, though, probably lives under the Personal folder, the one TestHome.SaveFolder(Personal) points at. So the check never finds the file, and prefs are deleted even though a save sits beside them. The fix is to make the existence check look in the Personal folder. I leave the boot save itself, which stays under ApplicationData, alone. I'd still check that DataLogManager writes under Personal and not under some other root.

The existing second-boot test is where to pin this down. Before the first boot it writes an empty DataLogManager.SaveFileName into the Personal save folder, calls EngineHost.Reset, and stores leaderboard_distance = 4 in PlayerPrefs. After both boots it asserts the value is still 4, next to the existing resolution, boot save and titlescreen checks.